The authorization server's login controller no longer builds against the reworked shared contracts. A client's access-token lifetime can now be absent, and the status-based redirect helper takes an extra argument. The current-password check during a password change should go through the user-management service's own validation, not a locally read hash. The wanted outcome: password change and login-reminder cookies work again. Unknown users and wrong passwords still get one message.

Right now the cookie-reminder code assigns client.AccessTokenLifetime straight to an int, which fails now that the lifetime is nullable. I use GetValueOrDefault, as the sign-in props elsewhere do, so a client with no lifetime set gives zero instead of throwing. I'm not sure a zero reminder is the right behaviour, so it needs a look. ValidatePasswordChangeInputs calls GetStatusBasedTargetUri with only the status. The helper now wants a second value, and I pass string.Empty here, since this path doesn't seem to have anything more specific to give. What that parameter means needs checking.

The bigger change is the old-password check. Today it fetches GetUserAuthenticationInfo, requires a stored PasswordHash, and runs _passwordManager.Verify. Instead I call UserDetailsProxy.ValidateUser with the user name, password and company code, so the user-management service stays the single judge of credentials. Patching the hash read back in would keep a second copy of that logic alive. An unknown user and a wrong current password must still both return msg_OldPasswordInvalid. With the proxy there is no separate "no stored hash" case to handle here. If _userService and _passwordManager are no longer used, they can probably be dropped from this controller. Tests should pin that an unknown user and a wrong password both give msg_OldPasswordInvalid, that a correct password gets past the check, and that a null token lifetime doesn't throw.